Uninstalling the PhoneAndManualOrders plug-in from the admin plugin list does not yet behave like a real, lasting uninstall, or at least nothing proves that it does. Once it is uninstalled, the plug-in should be fully inert. No admin warnings should mention it. Its admin pages should return not found, and its handlers should no longer get in the way of an ordinary customer checkout, even for a customer who had a phone order in progress. The uninstall should also survive a restart over the same database, and Install should then bring the plug-in back cleanly. Store owners need to know that removing it is safe and reversible.

Today the test installs on a fresh store, uninstalls through the plugin list, checks through AssertInstalled that the settings, locale resources, menu entry and Configure link are gone, and then reinstalls in the same running host. That only shows that the database rows and visible UI toggle. It does not show that the plug-in stops acting. Its controllers or event handlers could stay registered in the running process. A restart could also bring it back, because the installed state probably comes from somewhere other than what the uninstall touched. AssertInstalled also never checks that the Install button returns.

I want to rename the test to say what it now covers and extend it in three steps. Before uninstalling, I give John a pending phone-order cart item by calling AddProduct, so the plug-in has live state that could interfere later. After uninstalling, I check that the warnings page no longer lists the Unregistered resource, that /Admin/PhoneOrder/Create returns NotFound, and that John can confirm his cart with Ground shipping and land on an order-details URL. The confirm may answer with a redirect or with content, so I match against the Location header and fall back to the body. This is the core claim: the uninstalled plug-in's handlers no longer run. Whatever makes that true in the plug-in code itself still needs a look.

For the restart, a second StoreHost over a copy of the database fits better than stopping and restarting the same one. I clear the SQLite pools before File.Copy so the file is not copied while pooled connections still hold it open. The restarted host must still show the plug-in as uninstalled. I then fetch a token, post Install and expect it to be installed again. Both hosts are disposed in the finally block, and Restore still runs.

AssertInstalled also gains a check that the plugin list shows an Install button exactly when the plug-in is not installed. That makes the list page itself confirm each state. The PaymentJobsTests referer change runs alongside this, but this test does not depend on it.